When a player taps a button with a press-down event, that button's own release and click are often swallowed. The global 0.3-second click delay is started by the press-down, so a quick tap's press-up and click land inside that window and get dropped. The shared delay should still block other buttons, but the button that was pressed must complete its own press, release and click sequence.

OnPress and the click handler both check NGUICommonTools.sNextClickTime against Time.realtimeSinceStartup. That static field is shared by every button. When OnPress(true) sends EventNamePressDown, it sets sNextClickTime to Time.realtimeSinceStartup plus sClickDelayTime. The release and click on the same button then test the same field. A tap shorter than the delay fails the check, so the press-up handling and EventName are never sent. The delay is meant to stop rapid taps across buttons, not to cut a single button's own gesture in half.

I want a per-instance flag that records that this button sent its press-down. It resets at the start of every OnPress(true) and is set only after the press-down event is actually sent. The press-up branch passes when the time check passes or when this is a release with the flag set. The click check passes on the time check or on the flag. Other buttons still see the shared delay, so the cross-button blocking stays. A shared timestamp exemption would not work here, because the decision depends on which instance fired. One edge case needs a look: the flag is not cleared after the click, so a later click on the same instance without a fresh press-down might slip through. That is probably rare, since a press normally comes before a click. The drag early return comes before the check, so drags behave as before. A test should cover a fast tap on a press-down button that delivers press-down, press-up and click, and a second button tapped within the delay that is still blocked.